The designer's view code has three related defects. It throws a null reference when an element has no view model, or when its view model is not an ElementViewModel. A bulk removal stops after removing only the first matching visual. A delete with no animation still waits for an animation-complete event that never comes. Elements should bind without crashing, every matching visual should be removed, and non-animated deletes should finish cleanly.

When a visual is created for a model element, the code calls ElementViewModel.SetViewModel, then calls Rebind on viewModel with no null check. It then casts to ElementViewModel with `as` and calls BindToView on the result, also unchecked. A null view model, or one that is not an ElementViewModel, therefore crashes. I will guard each call separately, so that a non-ElementViewModel still gets rebound. SetFacade and the code after it keep running either way. In the removal loop, a `break` after the first RemoveChild means that only one visual is removed when several match. Dropping the `break` lets the loop remove all of them, assuming removing inside the loop is safe for the collection it walks; that needs a check.

On delete, the code always subscribes HandleAtomicAnimationComplete to DesignerEditControl.AtomicAnimationComplete and stores _deleteOnAnimationComplete. It does this even when no AnimateDelete call returned true. The following comment says the non-animating case is handled directly, so that path probably removes the items while a stale handler and snapshot are left behind. I will do the subscription and the snapshot only when `animating` is true. Tests should cover binding an element whose view model is null, deleting several matching visuals, and a delete with no animation, which must leave no handler subscribed.